Several test classes look up the number the screen assigns to an element, so a test can tap it. Each one does this with its own regex, written a little differently each time. HomeTests keeps a private helper for it, and other tests build the pattern inline. I want one shared way for any test to get that number from the session output. That way the tests stay consistent and are easier to read.

HomeTests has a static Number(Session, string) helper. It matches s.Output against `\[(\d+)\] ` plus the escaped text that follows the number, and returns the captured digits. Other test classes repeat the same idea inline with Regex.Match, such as for "Free coffee with any breakfast" and "Rewards". Those inline versions put raw text into the pattern and never call Regex.Escape. Strings with parentheses or dots, like "(image starburst)" or the card URL, only work because HomeTests escapes them, and anyone copying an inline version would get that wrong.

The helper needs nothing beyond the session's output, so it belongs on Session as an instance method, next to MailedCode. That is better than a shared static utility class. Callers then write s.Number("…"). It keeps the Regex.Escape, which also keeps the inline callers correct for plain text. Once they all call it, HomeTests and the coupon test no longer need the System.Text.RegularExpressions import. The brightness test probably doesn't either, but I should check whether it still uses Regex elsewhere. If the text is missing, the method still returns an empty string, so the tap command gets no number. That matches how the code behaves today. The existing taps and their assertions act as the regression test.